The test report status screen builds its lookup queries by pasting typed or picked text, and dates, straight into the SQL. This covers the footer title check, the transfer-to doctor, the non-generated reports list, the saved combo values and the default report format. A doctor name, footer title or saved value containing an apostrophe depends on hand-doubling quotes. The item name is not escaped at all. The dates go in as whatever text the machine's culture produces. These lookups should pass their values separately from the query text, as other screens in the project now do, so that any text and any regional date setting gives the correct result.

Today every lookup on this form is one long string. `LabelFooterTitle_TextChanged`, `ButtonTransfered_Click` and `ButtonShowReport_Click` each splice a text value into a `GetSingleData` query after `Replace("'", "''")`. `SaveRecord` and `DeleteRecord` do the same for `cbo.Text`, behind an `N'` prefix, but put `ItemName` in with no doubling at all. `ButtonNonGeneratedReports_Click` builds an `exec [spPatientNonGeneratedReports]` call and concatenates `DTPFrom.Value.Date` and `DTPTo.Value.Date` directly. That turns each date into text through the current culture, and the server then has to parse it back. It works on some regional settings and gives wrong or failed ranges on others.

The underlying cause is the same everywhere: values travel inside the SQL text. The fix is to write `?` markers into the query and hand the values over separately. The other screens being changed alongside this one already call `GetSingleData` with trailing values. `FormGeneralSearch.PassQuery` also takes values after the query, including an array passed through from a `ParamArray`. So I am following that pattern here rather than inventing a local helper or tightening the quote escaping. Better escaping would still leave the date problem, and the duplication would stay. I still need to confirm how both methods bind the values. They probably use positional `cmd.Parameters.AddWithValue("?", ...)` like the insert loops elsewhere, so marker order and argument order have to match exactly.

In the stored procedure call, `@DateFrom`, `@DateTo` and `@Department` become `?`. `@Report='NonGeneratedReportDepartmentWise'` stays a literal because it is a fixed constant, not input. I pass `DTPFrom.Value.Date` and `DTPTo.Value.Date` as Date values, not strings, so no culture formatting is involved. I do need to check that the provider accepts positional markers inside an `exec` with named assignments. The doctor lookup keeps its `Doctor_Name + ' (' + Doctor_Status + ')'` expression. Only the compared value becomes a marker, and the quoted literals in that expression sit outside it, so they are unaffected.

There are a few details to get right. The `N'` prefix on `ItemValue` existed so Unicode text survives the comparison. A .NET String bound through `AddWithValue` is probably sent as a Unicode type, but that deserves a check so non-Latin saved values still match. `DataGridView2("ReportCode", r).Value & ""` keeps the `& ""` so a DBNull cell becomes an empty string instead of a null parameter. Footer and doctor comparisons previously used the text untrimmed, and I keep passing it as-is so matching behaviour does not drift. The existing checks on empty results, such as `Footer = ""` and `TransferToDoctorCode = ""`, stay unchanged.

Beyond this form, `GetSingleData` and `PassQuery` must accept the extra arguments. The other callers suggest they already do, but I will verify the signatures. Any remaining string-built queries in this file, such as the save and delete inserts themselves, need a look. Only the existence checks are part of this change.

For tests, I want a footer title and a doctor name containing an apostrophe to resolve, with the label staying black and the transfer accepted. An `ItemName` or combo value with a quote or non-Latin characters should be found by the "Already Exists" and "Not Exists" checks. The non-generated reports list should return the same rows for a date range under a day-first culture as under a month-first one. A report row with an empty `ReportCode` should still open the generator with an empty default format and not throw.